In the job tests, devices launched for each test are never cleaned up. The simulated app or device keeps running after a test ends, which can leak resources and let state spill into later tests. Each test's device should be torn down when the test finishes, even when the test fails.

Each test in this class gets a device from `Driver.Launch(server)` or from the helpers `AtLogin()` and `LoggedIn()`. It drives the device through taps, typing and stop/start, then lets it fall out of scope. Nothing disposes it, so whatever the device holds (probably a process, connection or emulator session) survives until the finalizer runs or the test run exits. That can cause flaky interactions between tests that share `server`. Declaring the device with a `using` declaration disposes it at the end of each test method, including when an assertion throws. A try/finally or xUnit fixture teardown would also work, but the `using` declaration is the least intrusive.

For this to compile, the device type returned by `Driver.Launch` must implement IDisposable, and its Dispose needs to stop the device. That probably belongs in another file and still needs a look. The same applies to any other tests that create devices. The tests that stop and restart the device need Dispose to cope with whatever state the device is in at the end, possibly already stopped. A useful check is that a device is shut down after a test that fails partway.